In the friends list item, the array that holds a friend's location split on ':' is named `strArray`, which says nothing about what it holds. Give it a name that describes its contents so the location display logic reads clearly. Behaviour must stay exactly the same.

When a friend has a location, the code splits `friendItem.location` on ':' into `strArray`. It keeps the whole string in `currentLocation` as the room id. It shows the first element, upper-cased with underscores turned into spaces, in `labelUserLocation`. The comment above explains the format, but the variable name does not, so a reader has to look back at the comment to know what `strArray[0]` means. I'm renaming the variable to `locationParts` and updating its single use.

This is only a local rename. The split, the indexing, the colour and collider changes, and `objOnlineBox` activation are all untouched. The variable is local to this else branch, so nothing else needs to change. I considered going further, such as storing the display name in its own variable, but that goes beyond a readability rename. A check should confirm that "new_york:12" still shows "NEW YORK" and that the full string is still kept as the room id.